In the change-detection method of this business-logic class, the locals hold the freshly read Dragable, Name and ImageKey values but are called oldDragable, oldName and oldIK. Readers mistake them for the stored Old* snapshots. Please rename them so the code reads correctly. Behaviour, including reporting one change per call, must stay exactly the same.

The method reads this.Dragable, this.Name and this.ImageKey into locals and compares each against its stored snapshot, OldDragable, OldName or OldImageKey. On the first difference it updates the snapshot, raises OnDragableChanged, OnNameChanged or OnContentChanged, and returns. The trouble is the local names. oldDragable, oldName and oldIK hold the current values, yet the code sits right beside the Old* properties. A line like "this.OldName = oldName" looks like a no-op, and "OnDragableChanged(oldDragable)" looks as if it passes the previous state when it passes the new one. I am renaming them to currentDragable, currentName and currentImageKey. That matches the Old/current pairing and spells out the cryptic IK.

This is a rename only. The comparison order, the early returns and the Equals calls on OldName and OldImageKey stay exactly as they are, so a null snapshot still throws just as before. Related files get the same kind of cleanup, such as lookups that named an algorithm object index or name. I should check that no other code in this file refers to these locals. Existing tests should pass unchanged. A useful test checks that a single call reports only the drag-state change when both drag state and name differ.